The daily reward has two crashes. Once a player's active day goes past the length of the reward week, fetching the active reward fails instead of wrapping back to the first day. Claiming all rewards also fails when no check-in answer is kept in the cache, for example after the cache is cleared. Both cases should just work, and the tests should cover them.

GetActive gets the list of daily reward products and indexes it directly with the value from GetCurrentIndex. When that index reaches or passes the list's length, the lookup goes out of range. A modulo by dailyRewardProducts.Count makes the index wrap, so day 8 of a seven-entry week lands on the first product. I use modulo rather than clamping to the last entry because a recurring weekly cycle should repeat, not keep handing out the final reward. I am assuming an empty product list is not expected here. In ClaimAll, the success callback calls GetCheckinResponse().SetShouldClaim(false) and re-caches the result without a null check. If the check-in cache entry is gone, that call dereferences null and the claim fails even though the server already answered. I guard the update and caching behind a null check and let the profile refresh continue.

In the tests, after the missed-day scenario I move time forward and assert that the active product's ProductId is "coins_100". In the claim test I remove "DAILY_REWARD_CHECK_IN" through DataCache.RemoveOne and assert that ClaimAll resolves to an empty list. That needs a using for the DevTools cache namespace.